In the PCL image code, the helper that splits interleaved alpha out of pixel data for color types 4 and 6 is named RegisterXmlFile. The name says nothing about what it does, which misleads anyone reading or maintaining the XObject-building path. It should have a name that describes its job.

For color types 4 and 6, the XObject builder creates a fresh PdfBlockStream for alpha. It passes the current _dataStream and that alpha stream to RegisterXmlFile, then takes the returned PdfBlockStream as the new _dataStream. It also sets ColorSpace to DeviceGray or DeviceRGB. The comment above the method already says it deals with per-pixel structure and is only called when alpha is interleaved. So the method separates alpha from color, and nothing about it touches XML or registers a file. I'll rename it to ExtractAlpha, and the sibling font class gets the same treatment, with ViewDialog becoming LoadMetrics.

This is a pure rename. The signature, the parameters theOutputStream and theLCD, and the body stay as they are. I'll update both call sites in the color type switch and leave the parameter names alone for now, even though theLCD is also unclear. The method is private, so other callers are unlikely, but I'll search the project to confirm. Existing image tests for gray-alpha and RGB-alpha output should pass unchanged, which is the only check needed.